Callers of the download manager refer to pause kinds as Regular, Silent, AutomaticPause, UserSignIn and UserRequest, which DownloadPauseType lacks. They also need a simple "is it queued" value through a DownloadState property on each item. Both should work without changing existing behaviour.

Today DownloadPauseType only knows SilentDownload, ManualDownload and AllDownload (values 1, 2 and 3). Code that uses the newer pause names does not compile. The plan is to add each new name as an alias of an existing member: Regular and UserSignIn map to ManualDownload, Silent and AutomaticPause to SilentDownload, and UserRequest to AllDownload. I keep them as aliases rather than new numeric values so the pause logic, which only compares values, needs no change. The cost is that as many as three names now share one value. Enum.GetName, ToString and Enum.GetValues become ambiguous, and a switch cannot list both an alias and its original. Any code that formats or enumerates this enum probably needs a look.

For the queue indicator, I derive the value from State rather than storing a second field that could drift out of step. DownloadState returns Queued exactly when State is FileStates.Pending and None for every other state, including Retrying. The getter raises no change notification of its own, so anything bound to it probably needs a look. A test should check that each alias equals its target value, that a Pending item reports Queued, and that Downloading, Retrying, Finished and Canceled items report None.